Several kinds of server answer leave the RTD add-in broken instead of carrying on. A sign-in answer without the update flag does not sign in. A snapshot or fundamental answer without that flag can stop later requests from working. A null fundamental value shows as 0 instead of blank. A stream the decoder rejects stops being read. An unreachable execute-API call gives no prompt to log in again. Terminating may leave worker threads running. Each case should recover and keep the sheet live, and tests should pin this down.

The current tests cover the happy paths well but not the odd answers. The add-in code reads `is_updated` with `is_updated.Equals("true")` and `login.Equals("FALSE")` without a null check. So a sign-in answer of only `{"status":"1"}` throws before the status topic becomes TRUE. `RefreshData` runs `Convert.ToDouble` on each value, so a null becomes 0 rather than blank. The streamer retries a failed connection recursively. When reading fails, it calls `connect()` from the reader, which deepens the stack and does not clearly restart reading. I'm fixing those spots in their own files. This test file has to prove each recovery from the outside.

Most new cases need a server of the test's own that answers with a chosen body. A16 already builds one inline with an `HttpListener` on `FreePort()` and a background accept loop. I'm lifting that into a shared fixture helper, `RtdFixture.Serve`, that takes a callback and hands back the URL. That is simpler than copying the loop into each test. The callback sets the status and returns the body, so A16 shrinks to setting the status code and returning "". The tests also need to redirect the add-in's snapshot and fundamental URLs. Those live in the sign-in `Properties` held by `UserConfigurationBean`, so a `SignInAnswer()` helper reads that private `prop` field by reflection. The tests then set the URL, and the fundamental test restores it in a `finally`.

For snapshots, my server answers `{"status":"OK","data":[]}` with no update flag. I wait for that one hit, point `snapDataURL` back at the real server, and expect AAPL BID to reach 229.45. For fundamentals, the first answer is `{"data":{}}`. The second carries `is_updated` "false" and a null `F.DIV`, and the cell must read "" rather than 0. For sign-in, I blank the `STATUS@CONNECT_STATUS` cell, validate against a server answering `{"status":"1"}`, and wait for TRUE. Afterwards I restore `validateAPI` and validate again so later tests start signed in normally.

The reconnect test gains a check on a stream that reads "???". Per the test's comment, the decoder rejects that as code 0x3f3. I build an `RtdStreamer` on a synchronized queue, init it against my server, and wait for an `LTT@.TIME` message. That message can only come from the server's own stream after the streamer drops the rejected URL and connects again. Then I disconnect it.

A16 currently asserts that an unreachable URL, tried twice, shows no dialog. The wanted behaviour is that the second failed try asks the user to log in again, for both `executeAPI` and `executeAPIWithBody`. So I replace the sleep with a wait for "Unable to connect. Please relogin." I put a successful `/ok` call in between, probably to reset any failure state. Then I check that the body variant also makes two attempts and raises a second such message. Where that message is raised still needs a look, since the network code isn't in this set.

Finally, terminate should end the `Controller`'s `messageHandler` and `reconnectRequestThread`. I read both fields by reflection and `Join(5000)` each, with the thread's name in the failure message. Whether `ServerTerminate` stops them today still needs checking in the controller. The test must pin down that they end, as well as that `ALL_TICKERS` is unsubscribed.